Three bugs in the frying pan controller. Two presses in the same frame play the pan sound and wobble twice; only the first press should count. Food held against the wall is counted as stuck far too often, because the intended 0.2-second limit per food is never applied. The food-overlap check sizes the other food's bounds with the wrong food's scale, so overlaps are misjudged.

In the touch handler, the loop over touches calls OnTouch for every touch that lands within twice PanRadius of PanTransform.position. With two fingers down at once, both can trigger it, so the sound plays twice and the pan is pushed twice. I'll break out after handling the first touch, so only the first press counts. In the stuck-food loop, the test requires Time.time - fgo.lastStuckCheck to exceed 0.2f, but nothing in that branch ever updates lastStuckCheck. Once the first 0.2 s has passed, every frame of overlap counts. I'll set it to Time.time as soon as an overlap is found. The comment should say that counting, not testing, is limited. In the active-part bounds, the centre comes from go.trans but the size is scaled by fgo.Scale, the source food's scale. That should be go.Scale.

The wall-hold test that expects stuckTimes of 2 needs more frames now that the limit really applies, so it moves from 23 to 40 frames. The touch test should press two fingers in one frame, the first at the rim and the second elsewhere. It should check that "audio play: FoodHitsPan on Effect" appears once and that pan.TouchPos() is at the rim, proving the first press won.